The S3 client library now reports an object's last-modified time and a listing's "is truncated" flag as optional values, and directory indexing no longer builds against it. Listing S3 and generic S3 aliases should work as before. An object with no timestamp should still be listed, and paging should stop when the truncation flag is missing.

Today the indexer hands `s3Object.LastModified` straight to the `FileInfoDto` constructor. Both paged listing loops, the one ending just before `GetGenericS3` and the one inside it, repeat while `response.IsTruncated && !limitResults`. Both uses assume non-nullable values. With the library's properties probably now nullable, neither compiles. I could use `.Value`, but that throws whenever the service leaves a field out. Some S3-compatible backends behind the generic alias may well do that. So for the timestamp I match on a present value and fall back to `DateTimeOffset.MinValue`. The entry is still listed and sorts as oldest instead of being dropped or crashing the index. For pagination, comparing `IsTruncated == true` treats a missing flag as "done". That matters: treating null as true could loop forever asking for a continuation token that never comes.

I'm also giving `forceRefresh` a default of false on `IDirectoryIndexerService.GetDirectoryIndex`, so callers that don't force a refresh can omit it. The implementing method's signature still needs a look to make sure it lines up. Tests should check three things. An object with a null `LastModified` becomes a DTO carrying `MinValue`. A response with a null `IsTruncated` ends the loop after one page. A response with true keeps paging with `NextContinuationToken` unless `limitResults` is set.